The public `Page` type exposes more than it should. Callers can read a raw page dictionary token and a page number, which ties them to the internal token model. The public surface should shrink so `Page` offers behaviour such as annotations, not its underlying dictionary.

Right now `Page` stores a public `Number` and a public `Dictionary`. Its constructor takes the number, the dictionary and the scanner. `GetAnnotations` resolves `/Annots` through the public `Dictionary` property. The number is only echoed back, since `PdfDocument.GetPage` already knows it. I'll keep the dictionary in a private readonly field and drop the number from the constructor. `GetAnnotations` then reads the field, and `GetPage` stops passing `pageNumber`. I considered making `Dictionary` internal, but tests probably live in a separate assembly. Relying on internals visibility would still leave the token coupling in place, so a private field is cleaner.

Some tests reach into `GetPage(1).Dictionary` and must change. The incremental update test can fetch object 3 0 directly and check for `/Rotate`. The object stream test can get the content stream as 6 0 instead of following `/Contents`. As part of the same trimming, I'm dropping `NameToken.Page` and the `ToString` overrides on the indirect reference token and the RGB colour. The builder test therefore uses `NameToken.Create("Page")`. The tests should still check that the annotation types come back from page 1, that the replaced object carries `/Rotate`, and that the decoded stream content is unchanged.